The TLS 1.3 dataflow handshake code is hard to read and review because its core types have short, meaningless names: the handshake message type, the per-operation dataflow context passed through every send and process call, the handshake state-id enum, the state-transition result, the handshake state, the step result returned by the dataflow actions, and the static result helper. They should get descriptive names that say what they are, everywhere they are used, so the handshake controller and state machine can be followed and maintained. Behaviour must stay exactly the same.

Today the handshake controller holds a send delegate typed as a Func from a wrapped hzdzu and a prhbq to a Task of int, and it tracks _handshakeStateAfterStart as a volatile kpxxc. It receives batches of rmjbh values in gemde and hands each one to ProcessMessageAsync together with a prhbq. It builds results through aadvv.pnsdd and aadvv.rsrod. None of these names say what they are. From how they are used, hzdzu is the handshake message, because the client and server hellos and the key-update message are assigned to it or wrapped as it. prhbq is the context fetched from _tlsDataFlowChannel.norpz() and threaded through every call. kpxxc is the enum of handshake state ids, used in the switch and the alert checks. rmjbh is the transition result that carries the target state. aadvv is the helper that wraps success or failure values.

The problem is readability and nothing else. Someone reading ObserveKeyUpdate or the alert path has to work out what kpxxc.qfxoc and kpxxc.yruqt mean from the types around them. Signatures such as the one returned by kecyo.siuia, a Func from hzdzu and nzyoa to crlac of nzyoa and a wrapped rmjbh, tell the reader nothing. I want to rename the types themselves: Tls13HandshakeMessage, DataflowContext, HandshakeStateId, HandshakeTransition, HandshakeState, StepResult and Tls13ResultHelper. The code already uses readable names next to these, such as DataflowFailure, DataflowRequest, Tls13Alert, VoidResult and ConnectionEnd, so the new names follow that style.

A using-alias per file or XML doc comments would leave the real type names opaque in every other file and in stack traces. I could also rename only the locals and parameters, but the parameter is already called policy and the type is still prhbq, so that does not help. A real type rename is the only change that makes every signature read correctly. I leave the enum members as they are, such as voeog, opdko, uwerr, fdkwt and vlthb. Renaming them means first confirming what each state means, and that is a separate task. The same applies to method names such as vkoli, gemde and rsrod.

Generic arguments must change together with the types. That covers flzud of the transition, TaskExtensions.gjjuz over the state-id enum, and the nested generics in the state classes such as wmfvy.bitmh, where the result helper calls carry long type-argument lists. Any place that spells a name fully qualified, like pririvia.rmjbh, needs the same update. Since this is a pure rename, it must not change a condition, a volatile field, a ConfigureAwait-style false argument or the order of the checks.

Other files have to change at the same time or the build breaks. These include the state-machine builder kecyo (siuia, EmptyResult, EnterErrorState, hbptx), the channel setup that wires the read, write, parse and handshake actions, and every handshake state class that passes an id to its base constructor or overrides a handler returning the transition type. I should search for every remaining use of the old identifiers, including any reflection or string-based references and test projects. Public signatures such as the DataflowHandshakeController constructor change type names, so callers outside this assembly probably need a look too.

For testing, the main check is that everything compiles and the existing handshake tests pass unchanged. A client and server TLS 1.3 handshake should still reach the completed state. A key-update round trip should still respect the single-acknowledgement threshold in CheckKeyUpdateThresholdAndReport. An alert received during a handshake should still land in the error states yruqt or qfxoc and fault or complete the initiate task as before. If any test refers to the old type names, it is updated only for the names and keeps its assertions.